Many source files in the Quatatia modules carry using directives they no longer need. Examples are UnityEngine, the WonderlandEditor namespaces, Currencies.Messages, Tasks.Conditions and GalsaNia.Core.Game. These directives clutter the files, trigger IDE warnings and make coupling between modules look wider than it is. They should be cleaned out without changing behaviour.

This file in GalsaNia.Quatatia.Modules.Tasks imports GalsaNia.WonderlandEditor, GalsaNia.WonderlandEditor.TranslationFile, Currencies.Messages, Tasks.Conditions, GalsaNia.Core.Game and UnityEngine. The code that follows probably uses none of their types, so the directives are dead weight. They also suggest a dependency on Unity and the editor tooling that may not really exist. I plan to keep the Newtonsoft, Mongo, Tasks, Triggers.Actions, Payment and Cache imports as they are. I'm removing only directives and not reordering anything, so the change stays small and easy to review.

The same cleanup applies to several sibling files in the Tasks, Triggers, Employees, LoginReward, Breeding and other modules. One edge case needs care: a name that resolves only through a dropped namespace, such as an extension method or a type named Debug or Vector3. The check for that is a full compile of every affected assembly, editor code included, with no new errors or ambiguity. No runtime behaviour should change.